The end credits roll too sparsely: long gaps open between lines, so only a few are on screen at any moment. A new line should appear every default step of fall (2 units), the previous one fading as it comes. The roll should still end with every credit shown in order and faded out.

Today, on the first capture only the opening line "A game by the studio" is up and "Producer" has not yet arrived. By the third capture only four credit objects exist. So lines probably spawn on a longer interval than the 2-unit default step of fall, and the roll feels empty. I want the spawn spacing tied to that default step, so one line follows each 2 units of fall. I will look at how the credits component measures the distance between lines and make it use the step, not a separate or larger value. Since the spacing is driven by distance fallen, a faster or slower fall should keep the same gaps.

The test should pin the density at fixed times. The first capture holds exactly two Credit entries. The third holds seven, with the opening line at (200, 0) and an alpha of 00. The last capture should still list all eleven credits in their set order, each with alpha 00, so that tighter spacing does not drop, reorder or leave any line visible at the end.